The DrawingML element classes each name the boolean parameter of the four-argument WriteElement override differently: flag, isNullable, bIsEmbedded, and so on. These names say nothing about what the value controls and mislead readers. I want one consistent, meaningful name everywhere, so the write path reads clearly and is easy to maintain.

Each element class overrides WriteElement(writer, elementName, context, bool) and forwards the boolean unchanged to WriteElementCore along with the DrawingML main namespace. In this class the parameter is called flag. Other classes call it isNullable or bIsEmbedded, and some call their WriteContext "writer" or "namespaces". None of these names reflects what the value is for. I'm renaming the boolean to declareNamespaces throughout, which I take to match its role in WriteElementCore, though I still need to confirm that against the base class. Where a class names its WriteContext "writer", I'm renaming it to context as well.

This is a rename only. Overrides bind by position, not by name, so callers and runtime behaviour are unaffected. It would only matter if something passes this argument as a named argument, so I need to search for that. The explicit IElementWriter.WriteElement implementations still use flag. I'll check those and the remaining files so the naming ends up consistent. Existing serialization tests should pass unchanged.